The coins pop-up's layout callback in CoinsPopUp3 uses meaningless local names such as vector3, vector31 and component. Someone reading how the scroll list is refitted and how the "best value" badge is chosen has to work out what each local holds. The locals should have names that say what they are, with behaviour left exactly as it is, so the code is easier to maintain.

On the next frame, the callback in CoinsPopUp3 saves the local scale and local position of scrollList2. It detaches the list from its parent and sets its scale to one, then calls Fit. After that it reattaches the list and restores the saved position and scale. It then loops over the buttons and gets each one's CoinButton. It turns on bestValue only for the index that matches Blackboard.Instance.gameParams.bestCoinsValue for coin buttons, or bestDiamondsValue for the other type. None of that needs to change. The only trouble is that vector3, vector31 and component tell a reader nothing, so the save-and-restore pair is easy to swap by mistake.

I'll rename them to scale, position and coinButton. These names describe the role of each value. A renamed type-based name would not. The Coins component gets the same clean-up, with its BoundingBoxButton local renamed to button. It also swaps string.Concat for the plus operator in its text update, which produces the same text. I'm keeping the order of operations and every condition exactly as they are, including the absence of a null check on the GetComponent result, so this stays a pure rename. No test needs to change. A quick check should confirm that the list still fits and keeps its place, and that the badge still shows on the same button.